When the user leaves a page or tab in the app, its memory is not given back until the runtime happens to collect garbage. Memory use stays high after navigating away. Freed pages and tabs should release their memory right away. The parsing of Python trace data must keep working exactly as before.

I want a small shared utility that collects garbage at once when a page or tab is left. Naming that static class Helper fits the project's style. But the trace loaders, such as the one building FunctionReturnTrace, call the existing Helper.GetPythonObject without qualification. Once a second Helper is reachable, probably through a using for the new utilities namespace, that name becomes ambiguous and the build breaks.

I could rename the new class or add a using alias in each file. Qualifying the call as PyObject.Helper.GetPythonObject is the smallest fix, though. Inside PyTutor.Visualizer.Traces, and in PyTutor.Visualizer itself, the name PyObject resolves to the PyTutor.Visualizer.PyObject namespace. The same edit is needed wherever GetPythonObject is called unqualified, including the argument list loader and the variable-pair loader. The call behaves the same, so the build should compile cleanly. A test should confirm that "FRT" still loads into ReturnValue, and that a missing "FAG" still gives an empty argument list.